The example game harness always builds its slot scenes as a desktop build, so touch-screen controls cannot be exercised or tested. I want a way to start the program (for example with a `touch` command-line argument) so the game runs as a touch build, with the default staying unchanged.

Today Main takes no arguments and calls Start with only the prefs path. Start resets the engine, calls Scenes.Register, and loads startmenu. The three emptyGeneratorPrefab_slot scenes build a Player whose PlayerControl is never told it is on a touch device, so only the non-touch path ever runs. I will have Main read args and treat the presence of "touch" as the switch. Start gets a touch flag that defaults to false so existing callers behave as before, and it passes the flag to Scenes.Register. Register captures it in each slot factory, and Slot sets PlayerControl.useTouch.

I am threading a parameter through rather than adding a global toggle. That way each fresh Start decides its own mode and no state leaks between test runs. The Play test helper needs an optional touch argument that it forwards to Start. A test should pin down that loading a slot after starting in touch mode yields a player with touch input enabled, and that the default start does not.